When labour (an actual-time entry) is deleted on the server, the phone keeps it after syncing, so technicians go on seeing time records that no longer exist. A sync should mark that labour deleted on the phone, the same way it already does for other synced data.

The sync chain registration lists chains for repair items, inspection data, order lines, equipment meters and readings, purchase orders and so on, but it has no chain for ActualTime. That is probably why a server-side delete of labour never reaches the phone's local database. I'm registering an ActualTimeSyncChain beside OrderLines and passing false like its neighbours, not adding a one-off fetch elsewhere, so labour follows the same pull path as everything else. The class itself and its SyncChainIdentifier entry still need a check to confirm they exist and handle deletions by setting IsDeleted rather than dropping the row.

The test should pin down the whole round trip. It signs in and asserts that ActualTime 1 is not yet marked IsDeleted locally. It then deletes it through a RENTADEX request on "ActualTime/1" and expects a result of 1. Next it drives the phone through "tap menu" and "tap Tap To Sync", and waits with Until until the local record reads IsDeleted.